The secondary-education sheet code looks up a term's or semester's dates through a partial name that probably does not resolve to the shared basic-education date logic from inside its own namespace. The build should succeed and give the same dates as basic-education sheets.

Inside Namespace EnsinoSecundario, the overload that takes a period number calls Impressao.Helper.GetDatasSemestresOuPeriodos. From there it returns the start date, end date and DataMaxSituacaoEF, then delegates to the overload with explicit dates. The shared helper now lives in EnsinoBasico.Impressao. VB resolves a partial name like Impressao against the enclosing namespace first, so the call probably looks for an Impressao inside EnsinoSecundario. That either fails or binds to the wrong type.

An Imports line would not help if an Impressao namespace exists under EnsinoSecundario, because the nearer one wins. Writing EnsinoBasico.Impressao.Helper in full is the smallest change and leaves no doubt about which type is meant. Behaviour then follows the helper. A semester-based class takes the semester mapped to the term. Otherwise lDatasPeriodo gives the dates for periods 1 to 3, and any other period takes the whole year. Missing dates become Date.MinValue. A test should check that a secondary class gets the same dates for a term as the helper returns, including for a semester-based class.